The managers compare machine types and statuses against bare numbers, such as `machinetype == 2` for bare metal and stage 11 for failure. This is hard to read and easy to get wrong. The same meanings should be expressed through named values everywhere, and the code should behave exactly as it does now.

In this file, the renewal branch checks whether `Record["machinetype"]` converts to 2 and, if it does, sets `isBaremetalMachine`. The literal 2 means bare metal, but nothing at the check says so. Other managers repeat the same literals: machine type 1 and 2, status 10 and 12 in the backup filter, 11 as the failure stage, 8 before reinstall, and 4 and 6 as the start and stop actions. I want named members of a shared `Welvivia.Enums` namespace so that every file refers to one definition. Per-file constants would scatter the meanings again.

The values must not change. The named member has to be cast back to int, so the comparison stays an integer match against the converted record value, and the `ContainsKey` guard stays as it is. I will add the using directive here and in each manager I touch. A test should show that a renewal record with machinetype 2 still sets `isBaremetalMachine`, and that a record with machinetype 1 does not.